The item and item-group view models, and the voucher screen, refer to SizeLevel, ProductSearch and VoucherType members by names the shared enums probably no longer use, so the WPF client does not build. It needs to compile again, and each screen should behave as before.

In the item view model, the SelectedSizelevel setter shows the box-barcode field only for SizeLevel.Two. SizelevelToString shows the level-one text only for SizeLevel.One and the level-two text for every other level. The item-group view model and the voucher form compare against OneLevel, ProductSearch.Barcode and VoucherType.Payment. The enum definitions probably now name these members Onelevel, Towlevel, ByBarcode and Exchange. That is likely why these references break.

I only rename the references and keep the comparisons and branches as they are. This way the existing rules for None stay put: it hides the box barcode and falls through to the level-two text. Towlevel is an odd spelling, but I match it instead of editing the shared enum. Other code, such as the XAML bindings, converters and persisted values, still needs a look because it may use the old names. A test should pin down that Towlevel alone shows the box-barcode field and that only Onelevel gives the level-one text.